Local variables that hold freshly instantiated objects have inconsistent or misleading names across the game scripts. Names like a_Get, test, instance and ct0 say nothing about what they hold. They should read clearly and consistently so the spawn code is easier to follow, with no change in behaviour.

In the singleton setup of Game03Player, the hero prefab is instantiated from "Prefabs/Game03/Game03_Hero" into a local called a_Get. Then Instance, Instance.parent and, when useController is set, Instance.controller are all taken from it. The name a_Get is unclear and tells the reader nothing. I want a plain name, obj, for the spawned root. Renaming a method-local has no effect outside the method, so the parent-keeping comment and the logic stay as they are.

The same tidy-up applies elsewhere. Effect spawns named test, instance or playerObj become fxObj. Loop counters named ct0 in the Game03Main loops become i. A test helper's target becomes touched. Names like instance are close to the static Instance and easy to misread, so changing that one matters most. I need to check that no new name shadows a field in its scope. The existing tests should pass unchanged, since nothing observable moves.